The batch test that runs the script over several pictures depends on where the Open dialog starts. It assumes the dialog can open the pictures straight away, but the dialog starts in the user's Pictures folder, which may not exist on some machines, such as build agents. The test should reliably pick the test pictures no matter which folder the dialog opens in.

Right now the handler passed to Ui.OnNextDialog finds the label whose text is "File name:", takes the ComboBox lined up with it (within 8 pixels of its top), types every path in `pictures` as one quoted list, and clicks Open. The dialog starts in the user's Pictures folder. When that folder is missing, entering a list of full paths probably does not resolve as expected, so AddImages does not add the pictures and the final check that thumbspanel holds 3 controls fails. The assertion is fine. What fails is the assumption about where the dialog starts.

My fix is to navigate first. I type `folder` into the File name box and click Open, which moves the dialog into that folder. Then I queue a second Ui.OnNextDialog handler that types the quoted list of pictures. Both steps need the same find-label, fill-combo, click-Open sequence, so I move it into a small static Type helper instead of repeating it. I still need to confirm that the second handler fires on the same dialog window after it navigates, rather than only on a new dialog. I also add a comment explaining why the folder step comes first. The existing assertion of 3 thumbnails is what proves it works.